In the clips tab, a search that fails at the service quietly turns into an empty group, so users cannot tell an error from "no results". Results and page-by-page expansions are also written into the clips list from a background thread, which can leave the table out of step with its data or crash it. Items restored from the cache sometimes arrive after the list has been sorted, so they show up out of order. A failed search should show an error, and the list should stay consistent and sorted.

Right now the search path calls vp.Search, gets an APIException out, and ignores it. It goes straight on to the group-size bookkeeping and builds models from whatever list came back, so a failed search looks like an empty group. My fix is to check the exception right after the call, show its message with Helper.ShowAlert as a critical alert, reset StatusClipboard via SetStatusBar on the main thread, and return before any group state is touched. I still need to check whether ShowAlert marshals to the main thread on its own, because this code runs off it. The history tab has the same pattern, and I am giving it the same handling so the two behave alike.

The second problem is threading. ClipsDatasource.Data.Add is called directly from the worker thread in two places: in the loop that pages more of expandedPool into the list, and in the search loop, both for the first 50 results of an expanded group and for every result otherwise. The table's data source should only change on the main thread. I am using the synchronous InvokeOnMainThread rather than BeginInvoke. That way each add has landed before the loop goes on, and the reload that is already invoked afterward sees the full data.

The third problem is in the cache restore. Each AddItemToDatasource call is wrapped in Task.Run, which then posts a BeginInvokeOnMainThread. The post therefore happens at some point on the thread pool, and the Sort queued later in the same method can get in ahead of some of the additions. If I post straight from the loop, the main queue keeps them in order, so the Sort runs after every addition.

Tests should pin down three things. A failing search raises the alert and leaves the group and list unchanged. Paging and search additions all reach the data source and show after the reload. Every restored cache item is present before the sort, so the list comes out ordered.